The behavior-tree condition that auto-picks a random skill carries small style noise: a throwaway local and a fully qualified Random call. It should read like the surrounding AI code being tidied at the same time, with skill selection behaving exactly as before.

When the cooldown reaches zero, the condition in AutoSelectSkill calls GetRandomSkill, stores the result in a local, copies its m_nSkillId into nSkillID.Value, and returns Success. GetRandomSkill picks an index in the half-open range from 0 to m_ltSkill.Count via UnityEngine.Random.Range. Nothing here is broken. The goal is consistency with the cleanup going through AIComBase and the bullet classes, which drops redundant this qualifiers and the UnityEngine prefix on Random. So I inline the local and shorten the call to Random.Range.

The one real risk is name resolution. The short name only compiles to the same call if nothing else, such as a using System directive, makes Random ambiguous, so the file's usings still need a look. Selection behavior stays the same, including the empty-list case, so a test only needs to confirm that the chosen ID is always a valid member of m_ltSkill.